The save routines for the attendance and access settings each repeat the same steps: open the shared connection if it is closed, build an update command, add the values for its "?" marks in order, and run it. The access save also updates the legajo digit count in the attendance table by reusing one command and clearing its parameters. This repetition makes both routines harder to read and to change. I want one shared way to run these settings updates. Saving must behave exactly as it does now, including the error messages, so that tests can pin it down.

Today pGrabarAsistenciaCFG and pGrabarAccesosCFG each declare an OleDbCommand at the top. Inside their Try blocks, each one opens oCNX if its State is Closed, attaches the command to it and sets a long update text with positional "?" marks. Each then loops over an Object array built from the settings object inside a With block, calling AddWithValue("?", valor), and runs ExecuteNonQuery. pGrabarAccesosCFG goes further: it clears the parameters, switches the text to "update cfgAsistencia set asis_digitos_legajo = ?" and runs the command a second time. The plumbing is identical in every case. Only the SQL and the values differ.

I will pull that plumbing into one private routine in the same class. It takes the SQL string and a ParamArray of values, builds the command on oCNX, opens the connection if it is closed, adds each value in the order given and executes. Each caller then reduces to one call per update. The second update in the access save becomes its own call with oAsistenciaCFG.DigitosLegajo, so the Parameters.Clear juggling disappears, and the local oCmd declarations in both save routines go away. I considered a helper that takes a map of column names to values and writes the SQL itself. I am keeping the literal update text at the call site instead, because the column list can then be read next to its values. A mismatch between the "?" order and the value order is easier to spot that way, and that order is all OleDb uses to bind.

Behaviour has to stay the same. The new routine does not catch anything, so a failure still lands in the caller's Catch. That Catch shows "Error: " plus the message under the caption "Grabacion parametros de asistencia" or "Grabacion parametros de accesos", then exits before the audit and the result message. The connection is still left open afterwards, as it is now. The values passed keep their current conversions: If(.Nocturnas, tSI, tNO) and the similar flags, and If(.ArchivoSSJJ, "") so that no null goes in. I am not wrapping the command in Using, because the current code does not dispose it either and I want the change to stay a pure restructuring.

There is one ParamArray subtlety. A single argument that is itself an Object array, or a lone Nothing, would be taken as the whole array instead of one value. DigitosLegajo is probably a plain number or string, so the one-value call should bind a single parameter. I will still check its declared type. The values are now passed as one argument list without an intermediate array, so I will compare the order carefully against the column list: nineteen columns for cfgAsistencia and seventeen for cfgAccesos.

Other callers elsewhere that update settings tables in the same hand-rolled way could later use this routine. That still needs a look, and I am not changing anything beyond these two save routines now. The read side, fLeerFilaCFG and pLeerCFG, stays as it is.

For tests, the test helper now has an Ingresar routine that sets up culture, connection, settings and login. With that, a test can fill the access panel fields on frmPrincipal, save them and read the rows back from cfgAccesos. It should confirm every column landed in the right place, proving the order was preserved. It should also check that saving the access settings writes asis_digitos_legajo to cfgAsistencia. Finally, a failing update should still produce the same message box caption and text.